In CreateVideoFromImages, the result of GetVideoName is stored in a local called videoType, which is also the name of the param.videoType field it is computed from. Readers confuse the two. The local should get a clearer name, and behaviour should not change.

CreateVideoFromImages calls GetVideoName with the output folder, output name and param.videoType. It stores the returned string in a local named videoType, then appends it to the end of the ffmpeg argument string after the -t duration option. The local shares its name with the parameter field but holds something else: the output target text that goes at the end of the command, not the requested type. That is easy to misread when scanning the argument assembly. I rename the local to videoFormat in both places it appears, its declaration and its single use when settings is concatenated.

This is a pure rename. The call, the argument order, the trailing position in the command, and the -y, -r, -i and -t handling all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Any existing test that checks the assembled ffmpeg command should still pass as is. A useful check is that the output portion still comes last, after -t.